Local variable names in DailyMissionEntry's object-creation helpers are generic, for example gameObject, component and instance. In createButton, a local called instance holds the audio database even though GameContext.instance appears on the same line, which invites confusion. Rename these locals to say what they hold, as in similar cleanups elsewhere, with no change in behavior.

createObject instantiates a prefab into a local named gameObject, parents it to base.transform, sets localPosition and returns it. The name shadows the MonoBehaviour's own gameObject property, so a reader can mistake which object is being moved. createButton takes the UIButton into component, and it puts GameContext.instance.mAudioDB into a local called instance, right next to the static instance it reads from. I'll rename these to instance, button and audioDB. With those names the roles are plain, and the local called instance now holds the prefab copy, not the audio database.

This is a rename only. The same calls happen in the same order with the same arguments: Instantiate, the parent assignment, localPosition, SetValueChangedDelegate with OnClick, and soundOnClick from category System, index 3. None of these locals can be seen outside its method, so no caller changes. Nothing new needs a test. A build, plus a quick check that the mission button still appears, responds and plays its click sound, is enough. Other files get the same kind of renaming.